The backup-folder picker, and the folder picker elsewhere, must also work off Windows, where the app should run too. There they fail because they use dialog options that runtime lacks. The picker should still open on the current folder, or on Documents.

Choisit builds a FolderBrowserDialog with UseDescriptionForTitle and sets InitialDirectory when SAI_REP.Valeur is not empty. Those two properties probably exist only in newer .NET WinForms, not in the Windows Forms implementation used off Windows, so the code fails to compile or run there. SelectedPath is the long-standing way to preselect a folder, so I use it as the starting point instead. I accept that the description no longer becomes the window title; it still shows inside the dialog.

The same swap is needed in the other dialog that starts in MyDocuments. Choosing a folder is only half the fix: CheminReseau must also accept a Unix path that is on a network mount or listed in /etc/exports. A test should check that the dialog opens on the saved folder when SAI_REP.Valeur is set. It should also check that an empty value leaves SelectedPath untouched.